Settings written with a dot, such as "2.5", are misread or rejected on devices whose locale uses a decimal comma, so float settings and their setter callbacks get the wrong value. Also, setting callbacks bound to static methods are treated as dead. Float settings should read the same on every device, and static callbacks should keep firing.

Both TryGetSetting(string, out float) and the float setter callback call float.TryParse with no culture, so they use the device's current culture. In a locale where "," is the decimal separator and "." groups thousands, "2.5" fails to parse or comes out as 25. I will pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the styles the short overload uses by default, so only the culture changes. The test switches CurrentCulture to a comma-decimal clone and restores it in a finally block. It should check that a shipped "2.5" reaches the setter and TryGetSetting as 2.5f.

IsTargetNull returns true whenever target == null. A delegate to a static method has no target, so it is wrongly reported as dead and probably dropped. The real case is a destroyed Unity object that is not null in C# but whose Equals(null) is true. I will return target != null && target.Equals(null), so static targets are never dead and destroyed objects still are.